Checking whether a trick is unlocked can fail when the trick id has no master entry, for example an id past the last trick or a stale saved id. The lookup gets nothing back, and reading its default-open flag breaks. An unknown id should simply count as unavailable.

Right now IsAvailableTrickId calls TrickMasterManager.Instance.Get(trickId) and reads isDefaultOpen straight off the result. Get is a List.Find over the master list, so for an id with no entry it returns null, and the field access throws a NullReferenceException. Callers probably walk ids upward, since the master comment says ids run from 1 with no gap, so one id past the end is enough to hit this. I could null-check the result of Get, but the master already offers IsExist, so I'll guard with that. It reads clearly, and the second lookup is cheap.

The result should be false for any id with no master entry, even when a PlayerPrefs flag for that id happens to be set to 1. Existing ids keep their behaviour: default-open ones are available, and the others depend on their saved flag. A test should cover id 1 as available by default, ids 2 and 3 as off until SetTrickIdAvailable is called, and ids 0 and 4 returning false without throwing.